Two gaps in the screen behaviour are untested, and possibly unimplemented. Buying the third-pass gift packs (the fire pack, and the free two-item pack for shop 89) grants the items and sets the running pet. It does not seem to tell registered prop listeners anything, so other screens may not refresh. Listeners should get exactly one notice, for prop 3123, per purchase. Separately, the revive pack panel always closes itself after its countdown. When the global `resurgenceUiClose` setting is 1, it should stay open.

The screen tests cover both gift packs. For the fire pack they check that pet 50003 is unlocked, that prop 10042 reaches 150 and that the running pet changes. For the free two-item pack they check that prop 10043 reaches 2 and that pet 50001 is running. None of this shows whether PropManager tells its registered IProp listeners about the purchase, and other screens probably rely on that notice, the way the lobby's mode button refreshes on a role-appear prop notice. The revive test only checks the default case: after about three seconds the pack panel hands over to ReBornPanel. Nothing checks the case where GameGlobalData.resurgenceUiClose is 1.

The simplest way to observe notices is to make ScreenTests itself an IProp that records each notice ID, and register it with PropManager.Instance.RegisterNotify. A separate spy class would also work, but it adds nothing here. xUnit creates a fresh class instance for each test, so the list starts empty every time. I register only just before clicking SureBtn, after ChangeGiftState, so any notices from setup are not counted. Asserting that the list equals exactly { 3123 } rules out both a missing notice and a duplicate. For the revive panel, I set resurgenceUiClose to 1, show ReBornPackPanel again and run the engine for six seconds, twice the normal dismiss time, then assert the panel is still up.

The production side still needs a look. The purchase path for both packs has to send the 3123 notice through PropManager. The revive pack panel's countdown has to check resurgenceUiClose before closing itself. I should also confirm that registering the test as a listener does not leak into other tests through the PropManager singleton. That probably depends on how GameTest resets the engine.